A company's daily communication quota is being used up by conversations it never started. When a job seeker opens a chat with a company, that chat counts against the company's remaining count for today. Only conversations the company opens itself should consume its daily allowance, so inbound contacts don't block it from reaching out.

SyCount works out today's remaining count by counting rows in jdzj_conversation where cxljdzj_cuid is the caller and cxljdzj_addtime is from today on. The result is then subtracted from MaxZhiliaoCount or MaxZhiliaoCountVip. Nothing in a conversation row records who opened it, so a chat started by the other party looks the same as one the company opened, and it is counted too.

I will record the initiator at creation: the insert will write the caller, me, into a new column, cxljdzj_fuid. SyCount will then also require cxljdzj_fuid=@me. Filtering on cxljdzj_uid instead would not work, because the company is always cxljdzj_cuid, whoever opens the chat.

The table needs a migration for the new column. Any other place that creates conversations still needs a look, since it should set the column the same way. Rows created before the migration have no initiator, so they drop out of today's count; at worst that gives a little slack on the day of rollout.

The test should use up a company's quota, then have a freshly registered user message that company. It should check that the send returns 10001 and is not refused with 30005 "今日沟通次数已用完".